The game server tests only check that meta info lists the gameplay files and the database. They say nothing about the per-platform patch description the client fetches while logging in. I want the test to cover that download too, so the login path stays covered.

Today the test named MetaListsTheGameplayFilesAndTheDatabase posts a meta info request to meta.php. It then downloads the RawDataURL it gets back and compares the Crc32 of those bytes to RawDataCRC. The client also asks for an android patch description under the EXID path as part of login. Nothing checks that the server answers that request or that the body parses. Whether the server already serves that path still needs a look. If it does not, that handling has to be added along with the test.

Rather than write a separate test, I'll widen this one and rename it TheLoginDownloadsAreServed, since these are all downloads the client makes at login. The test fetches the patch JSON, parses it with PatchDescription.Read, and asserts two things: the result is not null, and entries is empty, because we ship no patches. Asserting an empty list pins that down so that a stray entry would make the test fail. The existing meta and database checks stay as they are.